Several methods in the HTTP service layer and related helpers, models and policies store a value in a local variable only to return it on the next line, and the card logo assignment converts a value that is probably already an integer. The code should read more directly without changing any behavior.

Today several methods build a value, assign it to a throwaway local, and return that local. Examples are the byte-array read of a response, the card PUT by `cardId`, and the `LocationModel` factories and converters. The company card setup also wraps `logoId` in `Convert.ToInt32` before assigning it to `LogoAttachmentID`, although `logoId` is probably already an integer type, so the conversion only adds noise. I plan to return the expressions directly and assign `logoId` as it is. Inlining a local is the lightest option, and it keeps each method's shape and comments, such as the `ImageFormatException` note and the Newtonsoft null note.

Inside the `try` around `PutAsync` I have to keep the `await` on the return. Returning the task without awaiting it would let an `HttpRequestException` escape the catch block. Before I drop the conversion, I will confirm that `logoId`'s declared type fits `LogoAttachmentID` directly. The `> 0` guard and the null branch stay as they are.

None of this should change behavior, so existing tests should keep passing. Worth pinning down: a failed card PUT still reaches its catch block, and a positive `logoId` still ends up as `LogoAttachmentID` while zero or negative still clears it.